When the mail register or a new fee row takes the payer's identity, the postcode and town are not filled in together with the name, address and legal form. One caller looks them up on its own afterwards, so other callers get no postcode or town at all. Filling in the payer's identity should also set the postcode and town, so every caller gets a complete address.

Right now ZistiIdentUdaje reads a selected row and copies priezvisko, meno, titul, prav, ulica and rc into the globals, then closes the selection. G_PSC and G_MESTO are not set there. EvidpoplServer.VykonajPro works around this. After the call it runs two more SelectValueString queries against evidpopl, keyed on rodcis built from G_RODCIS, to fetch psc and nazov. Any other caller of ZistiIdentUdaje is left with whatever postcode and town were there before. The cause is that the identity routine fills in only part of the address.

I'll read psc and nazov through the same Pole helper, from the same row, before oSel.Close(). Then I'll drop the separate lookups in VykonajPro so the data comes from one record and costs no extra queries. This only works if the selection ZistiIdentUdaje opens actually has psc and nazov columns. That query still needs a look. A test should check that after a successful call, G_PSC and G_MESTO match the selected payer's row.